Drawing code is spread across the entity classes, each with its own GDI override, so the model is tied to the screen. The control should render every entity kind itself, block inserts included, and look the same as it does today.

Today the insert's Draw looks up its definition with FindDef(DB) and returns quietly if there is none. It then composes GetMatrix(def) with the incoming matrix. For each entity in the definition, it briefly sets that entity's selection flag to the insert's m_Selected, draws it, and restores the flag. So drawing writes to shared definition entities just to show a highlight. Once Entity.Draw becomes a virtual no-op, this override has no place left. Bitmap2D, Text2D, the point marker and some of the curve types lose theirs too, though Circle2D and Line2D keep their own Draw.

The control has to match this behaviour. It must skip inserts whose definition is missing, apply the composed transform, and draw children highlighted when the insert is selected. I want it to pass that highlight down as a parameter rather than flip flags on shared definition entities. Nested inserts probably need the transforms to keep composing. I still need to check that FindDef and GetMatrix can be reached from the control. Tests should pin three things: a selected insert draws its children highlighted, the children's own selection flags are unchanged after a render, and an insert with no definition draws nothing and does not throw.